Enemies fail to notice a player standing right next to them whenever the enemy itself is on row 0 or column 0 of the grid. When the player is diagonal, the enemy also always picks the same one of the two possible directions. Enemies should react to an adjacent player wherever they stand, and should choose between the two diagonal options at random.

In EnemyObject, the loop over neighbouring offsets guards the player check with "PosX != 0 && PosY != 0". That tests the enemy's own position, not the offset. So an enemy on the first row or column never looks at its neighbours at all. Elsewhere on the grid, the guard does nothing to skip the enemy's own cell. What is wanted is to skip only the centre offset. Checking "x != 0 || y != 0" does that and leaves every real neighbour included. The bounds checks on PosX + x and PosY + y against MapDimension still keep edge lookups inside the Grid array.

The diagonal tie-break uses Random.Range(0, 1). With integer arguments, Unity's upper bound is exclusive, so dir is always 0 and the first direction in each ternary always wins. Changing it to Random.Range(0, 2) gives 0 or 1. A test should put an enemy at column 0 or row 0 with the player adjacent and check that Direction is set toward the player. A second test should check that a diagonal player produces both of the two possible directions over repeated runs.